The project no longer builds against the current Vulkan binding. HDR output detection refers to colour-space enum members under spellings that no longer exist: `HdR10St2084Ext` and `ExtendedSrgbNonlinearExt`. The HDR10 and scRGB surface-format selection must compile again and keep behaving as before, with A2B10G10R10 preferred among HDR10 formats and the first scRGB format kept. Without a fix, HDR output cannot be used at all.

In HdrOutput, when the instance supports HDR, the code walks the surface formats. It matches A2R10G10B10 or A2B10G10R10 paired with the ST2084 colour space as an HDR10 candidate, preferring A2B10G10R10 and otherwise keeping the first A2R10G10B10 entry. It takes the first R16G16B16A16Sfloat entry with the extended sRGB non-linear colour space as the scRGB format. The logic is sound. What breaks it is naming: the binding now spells these `VkColorSpaceKHR.Hdr10St2084EXT` and `ExtendedSrgbNonLinearEXT`. The same rename sweeps the rest of the codebase, for example `SrgbNonLinear`, `VkSampleCountFlags.Count1`, `VkImageViewType.Image2D`, and consistently cased `VkFormat` members.

The smallest correct fix is to rename the identifiers only. I will not touch the case guards or the preference rule. I also won't switch to numeric colour-space values or add aliases, because that would hide the real spelling. The other renderer files need the same kind of rename, and anything not yet compiled still needs a look. A test should check the selection: A2B10G10R10 wins over A2R10G10B10 whichever comes first, the first scRGB match is kept, and formats whose colour space does not match are ignored.